The WrapContentEditor2 editor reads and writes the wrapped element's settings (source URL, credentials, show-title flag, max characters, max items, refresh frequency) using property key strings scattered through the code. A single mistyped key silently loses a setting. The keys should be defined once and used consistently.

The editor stores seven element settings: the source URL, username, password, whether to show the title, maximum characters, maximum number of items, and refresh frequency. It probably passes a literal key string each time it reads or writes one of these, both when loading the element into the form and when saving it back. If a load call and a save call spell the same key differently, nothing fails. The value just doesn't round-trip.

I'll declare one private const string per key on the class, such as PRP_SOURCE_URL for "sourceUrl", and route every property access through those names. That way any typo becomes a compile error. A shared static class is another option, but it only pays off if other editors use the same keys, and that still needs checking. Every existing literal in the load and save paths has to switch to the constants, and the strings must stay exactly as they are so saved elements still load. A round-trip test should set all seven properties, save, reload, and confirm each value comes back, including the numeric ones like numericUpDown1.